Several names across the unlock screens and related UI scripts are misspelled or say nothing about what they hold. Examples include a background field spelled "backgkroundUnlock", a music-mute query spelled "isMuicMuted", and locals named "itemsA", "backgroundControll", "siew" or "sLst". This makes the code hard to read and search. Clean these names up so they are spelled correctly and describe their contents, with no change in behaviour.

In the background unlock view, `updateAllBackgrounds` rebinds each `BackgroundUnlockItem` by reading `item.backgkroundUnlock.ID`. The rebuild path collects existing children into `itemsA`, destroys them immediately, then instantiates one prefab per entry from `getBackgroundUnlocks()` and binds it through a local called `backgroundControll`. None of these names is wrong in what it does; they are just misspelled or vague. The field name is the real problem, because it is public on `BackgroundUnlockItem` and every read of it carries the typo.

I rename the field to `backgroundUnlock` in `BackgroundUnlockItem` and update the reference in this view. I rename the locals to `items` and `backgroundItem`, which match the names the deck view is getting (`items`, `obj`, `cardItem`). Because the field is public and serialized, Unity probably ties scene or prefab data to the old name. If any prefab stores a value there, it could be lost. Since `bind` always overwrites the field, that is probably harmless, but it still needs a look. The `isMuicMuted` rename touches `UserProfile`, `SettingsScreen` and `ShopTests`, so every caller has to move together or the build breaks. A test should confirm that rebuilding and rebinding still show one active marker, and the existing mute assertions should pass under the new name.